Editing an existing split transaction and pressing OK in the split dialog wipes its saved splits even when the totals check rejects the entries. If the user then backs out or cancels, the transaction is left with no splits. Rejected or cancelled edits should leave the existing splits untouched.

When the split form closes, it takes the row count from the DefaultView into mTotalSplits. It then calls mTrans.RemoveAllSplits() before any validation. The Select Case that follows can refuse the data by setting e.Cancel, clearing DialogResult and setting dataOK to False. By then the in-memory transaction has already lost its splits. The Case Else branch can also end with dataOK False, probably when the user backs out of the mismatch prompt. If the user then cancels the dialog, nothing is added back, and the transaction is saved without splits.

I'll move the removal to the point of commit. Case 0 removes at once, which keeps the documented behaviour of ending with no splits. The middle branch removes only in the Else of its check, after the rejecting path has been skipped. Case Else removes only inside the dataOK = True block, just before the add-back loop.

A test should reopen a saved three-way split and edit one amount so the totals no longer match. It should dismiss the prompt by backing out, then cancel the dialog and confirm the original splits survive.